The commercial agreement category screen has no guided showcase walkthrough, which other screens (loan operation for payment, person children) are also being given. First-time users should get the same step-by-step highlight tour here so every screen introduces its features in a consistent way.

Right now the page's code-behind only exposes `_vm`, a cast of `BindingContext` to `CommercialAgreementCategoryViewModel`. It has nowhere to keep the showcase steps for the tour. I'll follow the pattern the sibling pages are adopting. I add an instance-level `List<ShowCaseViewModel>` on the page and import `System.Collections.Generic`. I also import `Xamarin.Forms.PlatformConfiguration` so the usings match the person children page. `ebank.Models.Base` is already imported here, so `ShowCaseViewModel` resolves without further changes.

I'm using a field rather than a local because the steps are probably built in the page lifecycle, likely `OnAppearing`, and then consumed later by whatever drives the overlay. That lifecycle still needs a look. One edge case worries me. The list lives as long as the page, so if it is filled on every appearance, coming back to the page would duplicate steps. A test should check that the step count stays stable after the page appears a second time.